The scripting-facing AddMenu takes two colours named color1 and color2, and nothing says which one paints the highlighted option and which paints the rest. Anyone writing a menu has to guess or experiment. The same method exists in the Iso.Core scene code with the same vague names. I'd like the parameters to state their role in both places. Nearby, the sound-playing code calls its stored sound soundTmp, which reads as throwaway, so a clearer name would help there too. Behaviour must not change.

AddMenu passes color1 and color2 straight into the Menu constructor. Each becomes a SolidBrush built from the packed ARGB value cast to int, and they go in as the second and third arguments. The names carry no meaning. Going by the order the Menu constructor expects, the first brush is probably the selected one and the second the unselected one. I still need to confirm that against Menu's parameter names before I commit to selectedColor and unselectedColor, because a wrong label is worse than a vague one. The Iso.Core copy of AddMenu builds its Menu the same way, so both get the same new names and stay consistent.

I'm only renaming. I'm not adding a small colour-pair type or reordering the arguments, since either would break every script that calls AddMenu by position. Parameter names don't affect positional calls. The one place a rename could bite is C# code that calls AddMenu with named arguments, so I'll search for color1: and color2: before finishing.

In the sound path, soundTmp is created paused, configured, stored in Engine.sounds under its name, and then unpaused. It isn't temporary at all, so I'm calling it sound. The order of those steps and the comments explaining them stay exactly as they are.

No behaviour changes. If there is a test, it should pin down that the first colour still renders the selected entry and the second the unselected ones, and that a played sound is still stored under its name.